When this chat form is closed and disposed, it stays subscribed to the ChatManager events. Those events can then still reach a dead form, and the form is never garbage collected. Disposing the form should detach it from every ChatManager event it listens to.

The form subscribes handlers such as HandleMessageReceivedEvent, HandleStatusReceivedEvent and HandleTypingStatusChangedEvent to ChatManager events. ChatManager is referenced by type name, so it is probably static or long-lived. Its events then hold references to the form after it closes. Dispose currently only disposes components when disposing is true. That leaves the handlers attached, so they can fire against a disposed form and the form can't be reclaimed. I still need to check where the subscriptions are made, to be sure the unsubscribe list matches all seven.

I'll put the unsubscriptions in Dispose under the disposing branch, before the components cleanup. Unsubscribing a handler that was never added is harmless, so a partly initialized form is fine. I could unsubscribe in a FormClosed handler instead, but Dispose also covers forms that are disposed without ever being shown. A test should open and dispose the form, raise each ChatManager event, and confirm no handler runs. It should also check that the form becomes collectable.